When the selected label variable has no unit, the unit assignment area still shows whatever unit editor was displayed for the previous selection. This misleads users into thinking the current variable has a unit. The area should be empty whenever the selected variable has no unit.

Right now the code builds an ItemCollection for _LabelDataItem and touches UnitAssignmentContainer only when _LabelDataItem.Definition.Unit is non-empty. In that case it looks up the unit variable through Device.GetVariableDefinition and sets the content, or clears it to null on the inner fallback path. When the unit string is null or empty, nothing touches the container, so it keeps the content from the previous selection. The existing comment even records this as the behaviour. That stale content is the bug.

The smallest fix is an else branch on the empty-unit check that sets UnitAssignmentContainer.Content to null. This matches the existing inner fallback, so every path now leaves the container in a defined state. I'll also update the comment to say the container is cleared. A test should select a variable that has a unit, then one with an empty or null unit, and check that Content ends up null.